The home-feed requests in this file (spotlight, "my home", and the one that sends first and second values) still depend on the old stream-URL helper in Classes.Common and on the static helper in Core.DE. Other request files are moving to the shared InitializeDeepSound setup. These three requests should check the configured site URL and build their "ad_string" field through that same setup. They must keep throwing the existing no-connection and invalid-URL exceptions. That way every request agrees on whether the client is configured, and no request path relies on helpers that are being phased out.

Each of these three request methods does the same things today. It checks connectivity through WoWonder_Network_Connection.CheckConnection and throws NoConnectionWaveSoundException when there is no connection. It then throws InvalidUrlException if DeepSoundClient.Classes.Common.GetStreamUrl() returns null or empty. Finally it posts a FormUrlEncodedContent that carries access_token, an "ad_string" value from DeepSoundClient.Core.DE.A(DeepSoundClient.Core.DE.Js), and per-call fields: limit for get-spotlight, and first_value and second_value for the third call. The post goes through Methods.HttpClientWeb to Client.Uri plus the endpoint path.

The problem is drift. The neighbouring request files now import DeepSoundClient.InitializeDeepSound statically and go through ApiClient.Client and ApiUrls. This file still asks a separate Common helper whether a URL is configured, and it still calls DE.A directly. If the stream-URL helper and the InitializeDeepSound configuration disagree, these calls can pass or fail the URL guard differently from the rest of the client. I want the guard to read InitializeDeepSound.WebsiteUrl and the "ad_string" value to come from InitializeDeepSound.d.A, still given DE.Js. Then configuration lives in one place. I keep DE.Js as the argument because only the helper that receives it is moving, not the input. How that helper computes its result is not something I need to touch here.

I am deliberately not rewriting the HTTP call in this pass. The other files switch to ApiClient.Client and, in some places, PostPollyAsync with retries. Doing that here would change retry behaviour and response handling in the same step. So Methods.HttpClientWeb and Client.Uri stay as they are. One thing still needs a look: that Client.Uri is derived from the same website URL now being checked. Otherwise the guard could pass while the post goes somewhere unexpected.

Edge cases stay the same. If WebsiteUrl is null or empty, the methods must still throw InvalidUrlException before building any form. The connectivity check still runs first, so an offline client reports the connection error rather than the URL error. I also need to confirm that InitializeDeepSound exposes WebsiteUrl and d with an A method taking DE.Js. This code refers to it by the bare name InitializeDeepSound inside DeepSoundClient.Requests, so it must resolve there. Any other callers of GetStreamUrl or DE.A probably need the same treatment, but that is for the other files.

A test should pin down four things. With no connection, each method throws the no-connection exception. With an empty website URL, each throws the invalid-URL exception. With both configured, the posted form contains access_token, ad_string and the call-specific fields under their current names. The request targets "/api/get-spotlight" and "/api/get_my_home" on Client.Uri as before.